The world tests only check a stage level's segment tree as data: the names of the hazards in order. Nothing shows that a real run builds that maze in the scene. That means placing each segment along the last one's path, putting its obstacles where they belong and firing them at the right moment as the runner approaches. Nothing covers the game camera following the runner either, or a cutscene camera taking over and handing control back. I want these paths covered end to end, so that breakages in level loading, obstacle timing or camera handover show up in tests.

Today `MakeHazard` builds a segment with `MakeSegment` and wraps it in a `Hazard`. It then forces `_averageLength` and `_hazard` onto the `HazardHandle` by reflection. That is enough for `InitializeRuntimeSegmentTree` to produce a tree of names, but the running game finds segments and hazards by loading them. Nothing here makes them loadable, so a `GameService` started on this stage has nothing to instantiate. The hazards also carry no obstacles, so obstacle placement and timing during a run cannot be tested.

The way the other new test suites solve this is to ship assets into `Resources`' internal `loaded` dictionary under "path|type". That is effectively what the editor does when it bakes prefabs, and I'll follow it here. Each hazard's segment gets a lane range of -1 to 1 and is shipped under its own name, and the hazard is shipped under the hazard's name. `UpdateHazardHandleStats` should then be the thing that fills in the handle, so I drop the reflective field writes. I should check that it really derives the length and hazard reference on its own. The stage setup moves into a shared `Stage()` helper that also ships a "Rocks" shake prefab and places it mid-corridor, plus an empty environment setting. The tree test and the new run tests then use the same level.

Prefabs have to live under an inactive holder, so that only their clones wake up. The old `Make<T>` created live objects. The cutscene tests and the obstacle test switch to a `Prefab<T>` helper for that reason. The cutscene test also stops borrowing an `ObstacleManager` as a coroutine host and uses `CoroutineService` instead.

Running a stage needs a lot of wiring. I need a runner prefab whose physics, configuration, inputs, graphics and death components are cross-referenced as in the real prefab. I need a party with a "thomas" character bought through the catalog, and a ragdoll service, camera service, player service and shield ability. The coin magnet needs its effect shipped at "Effects/CoinMagnetEffect". The level goes in through `StageSelectorService.OverrideLevel` rather than a hand-written `ILevel`, because the point is to exercise `StageLevel`'s pools. Then I step frames until loading ends and enable interaction.

The tests should pin concrete geometry. Following the exits gives Start, four Corridors and a Checkpoint at z 0, 20, 45, 70, 95 and 120. The rocks sit at z 32.5 inside the first corridor, tagged with that segment's runtime ID, at curve time 0.5. That curve-time assertion moves here from the standalone obstacle test, where it was checked on a hand-registered obstacle. After running frames at 60 per second for the time to reach 32.5 at `RunningAndSprintSpeed`, exactly one shake should have fired. The runner's z at that moment should sit about one second short of the rocks, within 0.95 to 1.05 times the speed. The exactly-one check guards against obstacles double-firing.

For the camera, I build a rig with a controller, a lens, a follow behaviour as the game layer default, an additive FOV behaviour and a cutscene layer. After a second of running, the lens should be 3 to 6 units behind the runner and more than 2 units above it, looking forward, with a field of view of 80. For the cutscene camera, a static shot 50 units up should carry the lens to the runner's start plus that offset. Once the cutscene and its outro end, the lens should return behind and above the runner. That check tells me the handover back to the game layer works.